In the binary save/load code for Thermomat recorder data, three different private helpers share the name AddDeviceInfoHeader. One writes the device header, one reads it back and builds a device, and one appends a single point record. Anyone reading the load path or the point-append path has to look at the parameter lists to tell which one runs. The helpers should carry names that say what each one does, with no change to the file format or behaviour.

There are three overloads of AddDeviceInfoHeader. The overload taking only a BinaryReader reads the application version and the other header fields and returns a new IThermomatDevice. The overload taking a device and a BinaryWriter writes the header. The overload taking a device, a ThermomatRecorderPointValue and a writer writes one record: a DateTime via ToBinary, then the flagged readings. The load method calls the reader overload before its loop and then subtracts the stream position from len. The single-point append seeks to the end of the stream and calls the point overload. The full save writes the header and then calls the point overload for each value. Overloading works here only because the parameter lists differ, and the shared name misdescribes two of the three methods.

I'll rename the reader overload to ReadDeviceInfoHeader and the point writer to AddPoint. The header writer keeps its name, since it is the one the name actually describes. I'd rather rename than merge or restructure anything, because the byte layout must stay identical so existing files still load. The methods are private, so the only callers to update should be the load method, the append method and the save loop in this file; a project-wide search should confirm nothing else refers to them. A test that saves a recorder, appends a point and reloads it should return the same device settings and point values.